When the map's script fails while Road Planning opens (for example, the page's map is gone and `enablePlaning` throws), the planning page should keep working. The user should still see the start and finish fields, pick both points, and get a route drawn. Today a script failure like this can leave planning broken. Separately, when no route serves stops near both points, the plan must not be treated as complete after the user dismisses the error.

Right now `StartProcess` on the plans page wraps only the call to `ThreadPool.QueueUserWorkItem` in a try/catch. The actual work runs later inside an `async void` lambda on the pool, so that catch never sees anything the lambda throws. An exception from a JS call there goes unobserved, and the spinner is never hidden. `RoutesList` has the same shape in its load and row-select handlers. `RouteChart`'s background load has no guard at all and also reads a schedule result that can be null. The fix is to move the try/catch inside each queued lambda so failures are caught where they happen and the catch can hide the spinner. Wrapping every individual JS call would also work, but it scatters the handling and still misses other failures in the same block. I still need to check how the rest of the planning body is ordered. A caught `enablePlaning` failure must not skip the setup that picking points and drawing depend on, and I'm not yet sure it doesn't.

The tests should pin down the user-visible result. Stub `enablePlaning` to throw a `JSException` and render `PlansPage`. Wait until the call has been made and two `.e-autocomplete` fields appear. Then feed a start point and a finish point through `MapPage.SetRouteGeolocationInfo` and expect `drawRouteFullPlanLine` to be invoked. In the existing no-route test, after dismissing the dialog, assert that `RoutePlanManagerService.PlanIsComplite` is false. The no-route test needs the dependency-injection using, and the new test needs the JSInterop one.